On the order entry screen, searching an affiliate by document type and number fails silently. If the document types have not loaded, the search throws. If the affiliate lookup returns an error, nothing tells the operator what went wrong. The operator should see an error message instead.

BuscarTipoNroDocumento_click indexes _tiposDocumentosListResult.tiposDocumentos with the combo's value without any check. If the document types list has not arrived yet, or came back null or empty, it throws. I want an early return when the result, its list, or the list's Count is null or zero. Showing an error there seems excessive, because the combo is probably just still loading. One remaining edge is a combo value outside the list bounds, which this does not guard against.

In the affiliate lookup callback, the success branch opens the next panels, but there is no else branch, so a failed lookup does nothing visible. I will add one that sets txtError.text to "Error al buscar el afiliado: " plus _afiliadoResult.ErrorMessage and activates pnlError. This matches how IngresoOrden2 reports authorization errors. A test should point the service at a bad URL and assert that the error text starts with that prefix.